The telnet client misbehaves against real devices in several ways. A login with a short timeout can expire before the user name and password are sent. A banner that ends partway through an escape sequence breaks parsing. An unknown DO request, such as DO STATUS after login, should get a plain WONT. A failed login leaves its TCP connection open. A failed command writes its text, which during Connect is the password, to the application log. Window sizes above 255 are sent wrong. Decoded text gains trailing NULs. Concurrent sends and negotiations can hang or interleave. All of these should be fixed.

The login loop in Connect sleeps a fixed 5000 ms before each poll of GetRecvBufArray. With a 5000 ms timeout, the first poll happens right as the timeout ends, so the user name and password never get a turn. I want each sleep to be 5000 ms or half the timeout, whichever is shorter. That keeps the current pacing for long timeouts and still allows at least two polls when the timeout is short. In the escape-sequence stripper, the ESC '$', ESC '%' and CSI branches read bufCmp[selpos] after incrementing selpos with no bound check. A banner ending in "ESC [" therefore reads past the array. Each of those reads needs a selpos < bufCmp.Length guard. The Shift-JIS decode passes workBuf.Length instead of j, so the zero tail turns into NUL characters that the Resize keeps. It should decode only j bytes.

In the DO handler, after entering the monitor on the local telnetOption, the code reads the _telnetOption field again. It also sets _responsed through the field, and re-reads the field before Monitor.Exit. If Connect replaces the field in between, we mark a different object and exit a monitor we never entered. I will use the locked local throughout. When nothing was added to optionArry, which probably means the DO matched our own offered WILL, the DO acknowledges our WILL and should not be answered again. In that case I reset _optsts to IDLE and return OK. An unknown option still gets the refusal. The test expects exactly 255 252 5 for DO 5.

The SB state only leaves STS_SB through do_opt_type. So any subnegotiation other than option 24 swallows all later input up to the next byte 24. I will also return to IDLE on SE (0xf0) when the previous byte in buf is IAC. This only works when both bytes arrive in the same chunk. The pos > 0 check avoids reading before the buffer, and I accept that a pair split across chunks is missed.

Sending is fragile. CallbackSendAsync signals the SendPacket event only when EndSend succeeds, so a failed send leaves Send blocked on WaitOne forever. The signal belongs in a finally block. The receive thread's negotiation replies and user commands share that one event, so two concurrent Sends can consume each other's signal. I will serialize the BeginSend, WaitOne and Reset under lock(_lockEventTable). DoNegotiation(buf) is reached from both the receive thread and the fixed-wait path of SendCommand, and it mutates _optsts. I will wrap it in lock(_neg_buf). I still need to check that nothing else already locks those objects in an order that could deadlock.

Disconnect only closes the socket on the path where the session became ready. After a failed login, _socket stays open, so I add a branch that closes it when it is non-null. The error logs in SendCommand include strCmd, which during Connect is the password, so the command text comes out of both messages. For NAWS, width and height high bytes are hard-coded to 0, so 300 goes out as 44. They should be Width >> 8 and Height >> 8.

The tests should cover two things. After a wrong-password Connect, no established connection to the camera address should remain. A fake device on a loopback address should send a banner ending in "ESC [", take the login lines, send a prompt, and then send DO 5 as a separate chunk. Connect with a 5000 ms timeout must succeed, and the device must receive IAC WONT 5.